Many read methods in the data access class wrap their entire body in an extra pair of braces that does nothing: the getters for translations, books, chapters, verses, texts, apps and passage picks, plus the internal lookups between them. The extra nesting adds an indentation level, makes the methods look as if something is missing around the block, and makes later diffs noisier. I want these bodies flattened so each method reads as a normal method body. Behaviour, return values, null handling, cache use and the existing comments must all stay exactly as they are.

Nearly every read method in this class has the same odd shape. The method opens, then a second bare block opens, and all the real work sits inside it. Examples are GetTranslations, GetLastTranslation, GetBook, GetChapter, GetVerse in both overloads, GetTexts, GetApp, GetRecentPassagePicks and the internal helpers such as GetTranslationBooks, GetChapterVerses and the two-argument GetText. The inner block covers the whole method body, with nothing before or after it. It has no lock, no using and no condition. It is unclear why it is there, but it has no effect on what the code does.

A bare block in C# only limits the scope of the locals declared inside it. Here the block is the whole method, so removing it changes nothing. I can lift the contents up one level and drop the closing brace. The locals do not clash either, because each method declares its names, such as translations, chapterEntity, filter or passagePicks, only once. In GetChapter, GetVerse(int) and the cached GetText, the out variable declared in the TryGetValue call is still in scope for the return that follows the if. That holds now too, since both sit in the same block. Once the block is gone they simply share the method scope.

The code suggests a larger cleanup, and I am deliberately not doing it. The pattern "read, select into entity, ToList, fall back to an empty list, AsReadOnly" repeats for every collection getter except GetRecentPassagePicks. The single-item pattern "read, return a new entity or null" repeats as well. I could pull these into a generic helper or turn the short ones into expression-bodied members. That would mix a real restructuring into what should be a pure reindent, and it would make the change harder to check. I want every method body to keep the same statements in the same order, changed only by whitespace and the lost braces. A helper can come later on its own.

Comments move with the code and their text stays the same. That covers the cache comments in GetChapter and GetVerse, the filter comment in GetTexts, the paging and de-duplication comments in GetRecentPassagePicks, and the note about misses in the cached GetText. GetRecentPassagePicks needs the most care because it nests several levels: the while loop, the null-count check, the foreach, and the inner if with the Count < 10 and Any test. The offset += limit has to stay inside the while loop, after the if block, and the return has to stay after the loop. I also check the GetTexts filter expression and its object initializer to confirm that only indentation changes. The ternary still yields null only when translationEntity is null, at least one of begin or end is null, and searchQuery is null.

Nothing outside this file needs to change. Signatures, visibility and return types stay the same, so no caller is affected. Methods without the extra block, such as the Add, Remove and Cache methods, stay as they are.

No new test is strictly needed, because behaviour is unchanged and the existing suite should pass. If coverage is thin, the useful things to pin down are these. The collection getters return an empty read-only collection when the database returns null. The single getters return null when the database returns null. The cache-backed getters return the cached instance without building a new one. GetRecentPassagePicks stops at ten distinct ids across pages and stops on an empty or null page.